Opening a project file builds whatever types the file names: it deserializes the whole object graph first and only casts to LEDProject afterwards, so a file holding some other serializable type gets fully constructed, callbacks included, before anything is refused. Opening should accept only what a project is made of, meaning the project's own types, the drawing types, and lists and arrays of them, and should refuse anything else before it is built. Saving and opening should also always release the file, even when serialization fails, so it can be replaced or deleted afterwards.

Today SaveFile opens a FileStream, calls Serialize and then Close. OpenFile opens the file with FileAccess.ReadWrite, calls Deserialize, casts the result to LEDProject and closes the stream. A throw from Serialize or Deserialize skips Close, so the handle stays open until finalization. On the open path the catch rethrows as Exception(ErroeCode.LEDProject.ToString()), and the file stays locked behind that exception. The formatter has no binder, so any type named in the stream is resolved and instantiated, and an IDeserializationCallback on it runs before the LEDProject cast can fail. Checking the type after Deserialize returns is too late for that reason.

I'll wrap both streams in using blocks and give the formatter a private SerializationBinder. BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName) and throws SerializationException if it is null or not allowed. Allowed recurses through arrays to their element type and through generics, accepting only List<> with an allowed argument. Otherwise it accepts types from LEDProject's assembly, primitives, string, Version, and types in the System.Drawing namespace of Bitmap's assembly, which also covers drawing enums such as font styles. A whitelist is tighter than trying to deny known bad types. Anything in the project graph outside that set, such as another collection type or DateTime and Decimal if they get routed through the binder, would now be refused. I need to check what the saved graph really contains, and a save-then-open round trip is the way to confirm it. The outer catch still converts any refusal into the same LEDProject error.

The XML helpers elsewhere have the same unclosed-stream pattern, and they get using blocks too. The test should save and reopen a project and then check its contents. It should then write a serializable type with a deserialization callback and show that OpenFile throws and the callback never ran. After that it should overwrite and delete the same file, which proves the stream was closed after the failure.